The tests keep their own private copies of two helpers: one reaches the Java ComplexItemsLayout behind a test layout, the other turns a Rect into its four edges. A new test class for fields and overrides needs both. The copies should live in one shared place so every test class uses the same ones.

At the moment ScrollingTests has a static Java(Probe) that casts JavaHost.ObjectOf(layout.Handle) to the JavaLayout alias. It also has its own Edges(Rect). LayoutTests has a second copy of Edges. A new fields-and-overrides test file is about to need both, to compare currentViewport, tempViewport, extentSize, isUpdateLocked and spanSizes against the Java object and to check viewport edges. A third copy would be more duplication, so the helpers belong on Probe, the subclass the tests already build.

I'll make the Java object an instance property, JavaSide, on Probe. That way the Overriding subclass gets it too, and call sites can write layout.JavaSide. Edges has nothing to do with a layout instance, so it becomes a public static on Probe. The JavaLayout alias moves from ScrollingTests to Probe's file, which also gains the Java.Interop using. ScrollingTests' Rows then calls layout.JavaSide. Every Edges call in ScrollingTests and LayoutTests becomes Probe.Edges, and the local copies go away. Behaviour stays the same, so the existing assertions should keep passing unchanged.